When the connection is bad, the app has no figure for how many minutes of video to let load before going on. Users need a sensible wait tied to how much the player can actually buffer, given in whole minutes, and available through the buffer monitor's interface.

Right now the monitor reports `MinStartResumeBufferSeconds`, which chooses between `minHlsRebufferSec` and `MinNonHlsBufferSeconds` depending on `UsingHlsPlaybackType`. That is a floor in seconds for starting or resuming. Nothing says how much to load ahead on a weak connection. Waiting for the player's full `MaxBufferMs` would take too long, so I take a quarter of it. I convert milliseconds to seconds, take a quarter, truncate, and then divide by `MinNonHlsBufferSeconds` to get whole minutes. Using that divisor only gives minutes if the constant is 60. I need to check its value, because the doc comment promises 600000 ms gives 2.

For edge cases: a null `qualitySettings` gives 0. Small buffers truncate down to 0 minutes. A zero divisor would throw. The interface also has to declare the property, and any other implementations or mocks need it. Tests should pin 600000 to 2, null settings to 0, and a sub-minute quarter to 0.